Nothing checks that the daughter-pair emitter keeps pace with the replication conveyor. As the fork scrolls, one daughter pair should leave per fixed length of scrolled strand: one at once, the next only after enough strand has passed. Without a check, timing regressions go unnoticed.

I want a test in this suite that wires a ReplicationConveyor to a DaughterPairEmitter through the command-line fields. It gives the emitter a pool of three pairs, pair0 to pair2, and sets m_OkazakiPool to null. With the fork scrolling 0.3 a second and a pair due every 0.12 of strand, the first pair should activate immediately and the second about 0.4 s later. I'll read each pooled ScrollingPair's IsActive after a set number of frames, rather than checking positions, because activation order is the observable contract and does not depend on the exact float positions. I'm assuming the emitter pulls from the pool in order, and I still need to confirm that.

The frame counts have to bracket the 0.4 s threshold. After 20 frames only the first pair should be active. After 10 more frames the second should be active and the third still idle. That presumably relies on the harness's fixed frame step, which I should confirm. The test also covers the edge case of a null Okazaki pool, so the emitter must not throw without one. I'll assert ScriptExceptions stays at zero, like the other tests here.